When the simulated drag in our test harness reaches a UI handler that throws, the exception escapes and aborts the whole drag, so later handlers and the frame step never run. Unity's event system instead logs the exception and carries on. The harness should do the same so tests reflect real behaviour.

The drag helper builds a PointerEventData aimed at dropOn and then calls OnPointerDown, OnBeginDrag, OnDrag and OnEndDrag on the source object in sequence, followed by Host.Step(1). Each call is direct. If any handler throws, the exception propagates out of the helper, so OnEndDrag may never fire, the step is skipped and the test fails at the harness rather than at whatever the game code would really show. In Unity, ExecuteEvents catches handler exceptions, logs them and continues to the next event. That difference is the bug.

Wrapping the whole sequence in a single try/catch would be wrong, because one failure would still skip the remaining phases. Each call needs its own guard. I'll use World.Safe, which probably logs and swallows the exception; I still need to confirm that it does. OnDrag keeps its non-null GetComponent call, so a missing IDragHandler is now logged rather than thrown, just like a throwing handler. A test should make OnBeginDrag throw and check that OnEndDrag still runs and that the error is logged.